The business objects bind their context parameters (session, printing house/office, operation, employee) through many differently named RContextParameter keys, and each class picks its own. In RFirm these are Office, ObjectStub, Operation and Employee. Classes should instead use one consistent set of keys named after the procedure parameters they feed, so each mapping is unambiguous and the same everywhere.

RFirm feeds p_nSEID, p_nPHID, p_nOPID and p_nEMID to DIVISION.GetFirm and DIVISION.SaveFirm from the context. It does this through RContextParameter.Office, ObjectStub, Operation and Employee. Other classes reach the same four values through yet other names: PersonID/ApplicationID in the terminal class, nSEID/nPHID/nOPID in client saving, OperationID/SessionID/PrintingHouseID elsewhere, Branch/Department in RAcceptDocument. Some of these names are misleading. ObjectStub has nothing to do with a printing-house ID, and Office does not obviously mean a session. So nothing checks that the right context value reaches the right Oracle parameter. The keys are being narrowed to SEID, PHID, OPID and EMID, named after the procedure parameters, and every attribute must use them.

For RFirm I only replace the key in each of the four RContextParameter attributes. The parameter names and the order of attributes stay as they are. I map the keys by parameter suffix, not by the old key name: p_nSEID gets SEID, p_nPHID gets PHID, and so on. This matters because Office pointing at p_nSEID would suggest PHID if taken by its name. The remaining callers and the old keys in RContextParameter still need a look. A test should load and save a firm and assert that each p_n* parameter carries the matching context value.